Several test classes for the delivery screens each keep their own private copies of the same steps: opening the transfer screen through the host, reaching the product buttons, reading the line grid and adding a counted line. The copies have drifted apart in small ways. I want one shared set of these steps that every test class uses, so the tests drive the screen the same way.

Today NewOnLineDeliveryTests has its own Open, Products, Lines and AddCounted. A second test class has an Open that ignores what DeliveryShow returns, a Lines that returns the grid's RowCount as an int, and inline Ui.Field lookups of proBtnPan1. A third class has a Lines(Form) that returns the GridView. So the same name means different things in different classes, and one Open never checks that the screen really opened. I'll move these into a public static class next to Ui, in the shared helper file, and pull it in with using static. That way the test bodies barely change. Open keeps the assert that DeliveryShow is true, which makes the second class stricter.

Lines takes a Form rather than NewOnLineDelivery, so the third class can use it for OnLineDeliveryNew too. Lines returns the GridView, so calls that compared an int now read Lines(screen).RowCount. The third class keeps its own AddCounted(OnLineDeliveryNew, string, string). Its parameter types differ, but I still need to confirm that this member and the imported AddCounted cause no ambiguity or hiding in its calls. I'll spell out the DevExpress and PosCommons types in full, since I'm not sure the helper file imports them. The tests should pass unchanged, with the stricter Open check now also applying in the second class.